Automatic trimming of empty borders around a bitmap cuts too much on the left and top. A leftmost column or top row that has visible pixels can be dropped, and it is dropped without ever being checked. Trimming should remove only columns and rows that really are empty, so that no image content is lost.

Today, when EmptyLeft is set, the loop increments xMin first and then scans the column at the new xMin. If that column has a non-zero byte, it stops, but the column it just stepped past was never examined. So the first column is discarded even when it holds content, and in general the trim takes one column too many. The EmptyUp branch does the same with yMin and the top row. The test looks at the byte at offset pixel*4. Whether that byte is the right channel for "empty" is a separate question that I am not changing here.

The fix keeps the increment-then-check shape but scans the column or row being given up, at xMin - 1 or yMin - 1. On a hit it steps xMin or yMin back and clears the flag. A line is dropped only once it is shown to be empty. The right and bottom branches probably have the mirror-image mistake, so I still need to check them. A test should use an image with pixels in its very first column and first row and assert that they are kept. A second test should use an image with blank margins and assert that the trimmed bounds are exact.